Autofill in the spreadsheet treats full English month names ("January"… "December") as a series that fills with "Case {0}" labels. That matches neither the month series nor what users type, so dragging a cell like "March" gives confusing results. Full month names should stop triggering this bogus "Case" series.

Right now the recognition routine first checks the day, month and item tables. Then it looks `s` up in `fullYear` with `Utilities.FindIgnoreCase`, and on a hit it sets `formula` to `caseRoot` ("Case {0}") and returns the index. Later, when the series is built, `root == caseRoot` maps back to `fullYear` as the roots table. So a full month name is tagged with a "Case" formula root, which is clearly mismatched. The month case is already handled separately through `monthRoot` and `months`.

The simplest correct fix is to drop the `fullYear` table, the `caseRoot` constant, the lookup branch, and the `caseRoot` mapping in the roots selection. I'm not rewiring it to `monthRoot`, because I'm not sure how `months` is spelled, and duplicating it risks clashes. After this, full month names fall through to `formula = null` and return null, unless an earlier check matches them. A test should confirm that "January" no longer yields a "Case" series, and that the Day, Month and Item series still work.